When a receipt's total equals its discount, the global percentage-discount line can't be built. The percent calculation divides by zero, and the driver fails instead of printing. In that case the discount line should carry a 0 percent so the receipt still goes through.

The driver builds the global discount command from CasaMarcat.TotalDiscount. It takes the absolute discount, multiplies by 100, and divides by TotalBon minus TotalDiscount, which is the total before discount. It then formats the result with "N2" and the nfi format. The comment already admits that when TotalBon equals TotalDiscount the divisor is zero. Depending on the numeric types, that means an exception or a garbage value ends up in the "C," line. There is no real percentage to report then, so I'll guard the divisor and use 0.

I'm keeping the fix inline as a conditional on the divisor, not adding a helper. That matches the equivalent fixes in the sibling register classes, which use the same formula. The formatting and the rest of the command string stay unchanged, so 0 comes out as "0.00" under nfi. I'll update the comment to match. A test should check two things. When TotalBon equals TotalDiscount, the line carries 0.00. With TotalBon 90 and TotalDiscount -10, it still carries 10.00.